The code that turns paths written with "\" into paths that work where the separator is "/" is copied in several classes, and the copies behave slightly differently. Some handle Nothing and some do not. I want one shared conversion so every caller behaves the same.

Today BytesAArchivo converts "\" to Path.DirectorySeparatorChar inline, and only when that separator is not "\". clsSuite has its own private copy that also turns Nothing into "". frmCRM has a private Shared copy that replaces every time and would throw on Nothing. clsFileSystemObject converts only when the separator is "/". Four near-identical copies drift apart. I'll put a Public Shared version in clsFunciones, modelled on the clsSuite one because it guards against Nothing. Making it Shared lets frmCRM and clsFileSystemObject call it through the class without needing an objFunciones instance. BytesAArchivo then calls it too, and the local copies go away.

One edge case: on machines that use "/", a Nothing path passed to BytesAArchivo used to fail at Replace, before the Try. Now it becomes "" and fails later inside the Try, probably in Path.GetFullPath. That catch still needs a look. Tests should pin down three things: on Windows the path comes back unchanged, on a "/" system every "\" becomes "/", and Nothing returns "".